The card grid page builds its layout with local variables called g1 and g2. These names say nothing about what they hold, so the constructor is harder to read and maintain. The locals should be given descriptive names, with no change in behaviour, as part of a wider naming cleanup in the project.

The constructor makes a DXScroll called g1 and a DXGridLayout called g2. For each data item it creates a GridCard, adds it to Cards, adds an auto row to g2 and places the card at column 0, row i. At the end it sets g2 as the content of g1 and g1 as the page's Content. The code works. The problem is only that a reader has to trace the assignments to learn which variable is the scroller and which is the grid. I am renaming them scroll and grid after their roles. The same cleanup is going through other files, for example the category, name and duration locals in the drill save code and isTabletWide in CardLarge.

This is a pure rename inside one method, so I have to update every use: the AddAutoRow and Add calls inside the loop, and the two content assignments at the end. I need to check that no field or property named grid or scroll exists in the class, because the new locals would shadow it. Nothing should behave differently. A test could build the page and assert that Content is a DXScroll whose content is the grid holding one card per data item, in order.